The hosted-account pages (account detail and the accounts list), and the project info page, break when the web host gives the request's physical path with forward slashes. They cannot find the install folder's config\Application.sdf or the project folders. After saving, they also send the browser to "Default.aspx", which fails where file names are case-sensitive. These pages should work on such hosts too, so the hosted service can be tested and run there.

Each of these pages finds its folder by cutting Request.PhysicalPath at LastIndexOf("\"). If the path uses "/" separators, there is no backslash, so LastIndexOf returns -1 and Substring(0, 0) gives an empty string. The SqlCeConnection then points at a bare relative "config\Application.sdf" instead of the install folder. If the path mixes the two separators, the cut lands at the wrong place. The fix is to turn "/" into "\" before searching, so the cut falls after the last separator of either kind. The result is a folder path written with backslashes, which every caller then joins with its own backslash suffix. I could switch to a framework path helper, but every page repeats this same expression. Changing it the same way in each place keeps them consistent, and the string handed to the database stays in the form it has always had. I need to apply it in both methods here, in HostedAccounts, and in the three ProjectInfo methods. Other pages probably use the same expression and still need a look.

The save script's redirect gets the lowercase "default.aspx", matching how the hosted tests request the page. The admin branch's "HostedAccounts.aspx" is left as it is. Tests should run on the hosted site fixture and sign in as the admin. They should check that the account list and account detail load from Application.sdf, and that saving sends the browser to default.aspx.